The keyboard handlers for the condition lists test raw numeric key values (46 for Delete, 13 for Enter). The reader has to know what those numbers mean. The handlers should name the keys directly, so the Delete-to-remove and Enter-to-edit shortcuts are clear and easy to maintain.

In listConditions_KeyDown, pressing Delete calls buttonRemove_Click and pressing Enter calls buttonEdit_Click, each only when exactly one item in listConditions is selected. The checks compare e.KeyValue against 46 and 13. Those numbers say nothing by themselves, and the comments are the only thing telling a reader what they stand for. I want to compare e.KeyCode against Keys.Delete and Keys.Enter instead. KeyCode is the key without modifiers, so the meaning matches the intent. As far as I know, a plain press gives the same values as before, so the single-selection condition and the calls stay exactly as they are.

The same pattern appears in listFilterConditions_KeyDown, where Enter triggers buttonNext_Click. I'll change it the same way and trim its comment so it no longer explains the magic number. Other handlers may use numeric KeyValue checks too and still need a look. A test should confirm that Delete and Enter still fire only when exactly one item is selected.